Capture code picks adult or kid placement by masking the character type with bare numbers, 3 and 12. The numbers hide which types they mean and silently break if the type values change. The checks should name the character types they mean, with placement behaviour unchanged.

Right now the capture logic casts `interactable.character.CharacterType` to int and ANDs it with 3 for adults and 12 for kids. The comment talks about masks rather than types. Baby and Dog are matched by exact value. Any type that matches none of the branches keeps the position and rotation from the previous capture. The apron wearable code already tests adults by ORing `Adult_Male | Adult_Female`, so the same idea is spelled two different ways. I'll add a named adult group to the enum and use it in both places. For kids I'll OR `Kid_Male | Kid_Female` directly instead of casting. That drops the int casts and keeps `CharacterType` flag-typed.

Before relying on this, I need to confirm that 3 really equals the two adult bits and 12 the two kid bits in the enum. Otherwise behaviour shifts without anyone noticing. The order of the branches, the first-match rule, and the fall-through that keeps old values all stay as they are. Other callers may still use raw masks and probably need the same cleanup. A test should capture each type and check that adults get the adult offsets, kids the kid offsets, and Baby and Dog their own. The apron should reparent only for adult wearers.